The binary conversion routines no longer work with the current main window. They still send their progress bar updates, cursor resets, sample and marker count labels and file name to an old form and old label names. They also clear the "signal loaded" flag through an old global holder. Conversion code should drive the real MDI main window's progress bar and status labels and clear the loaded flag where the application now keeps it. This should hold in this module and in the sibling loaders, so that conversions build again and show progress on the window the user sees.

This module reports its progress through a default form instance, My.Forms.MainWindow. Before reading profiles it sets PrBar's Minimum, Maximum (Int07 + 1) and Value, and makes the bar visible. It writes the "Applying" and "Detected" status strings with the Int07 and Int10 counts into the SpAm and MaAm labels, and puts the file name from Text23 into FileNa. Inside the loop it advances PrBar.Value and hides the bar when it finishes. On the cancel path it also resets that form's Cursor to the default. The marker-scanning routine uses the same bar twice: first with Maximum Int07 + 1 for the tag scan, then with Maximum Int10 for writing the flagged records. Separately, the branch that sets Factor08 to 6 clears Globals.IsLoaded before it calls ConvertTraces.

The application's main window is the MDI parent, MDIParent1. Its count labels are named SampleAmount and MaxAmount, and the loaded flag lives on AppState. The old names therefore point at things that no longer match. That either breaks the build or, through My.Forms, sends updates to a form instance nobody sees.

I could leave a MainWindow alias or a forwarding Globals shim so the old spellings keep working. I'd rather not. A My.Forms default instance of a separate class is its own hidden window, so progress would quietly go nowhere. A forwarding layer would also keep two names alive for one window and one flag. Pointing every reference directly at MDIParent1 and AppState is mechanical, and it makes the target obvious to the next reader.

Behaviour must stay otherwise identical. The Minimum, Maximum and Value assignments, the points where the bar is hidden, and the order of the status text calls all stay as they are. The cancel branch has to keep closing the stream, clearing Flag19, hiding the bar and restoring the cursor, only on the new form. FileNa keeps its name, so that line changes only in which form it addresses. TextBox1, used by the data converter, is likewise addressed on MDIParent1 under the same name. The ErrHand paths are not touched.

The same stale references appear in CalibrationData, BinaryDataLoader and DataConverter. They cover the progress bar setup and steps, the SpAm/MaAm label writes, the cancel-path cursor resets, the comment TextBox1, and the IsLoaded clears before loading. All of them need the same retargeting in the same change, or the project still will not build. I still need to search the rest of the project for any remaining MainWindow, SpAm, MaAm or Globals.IsLoaded uses I haven't covered.

For verification, the project must compile with no reference to the old form or holder left. Running a conversion should make the progress bar on the visible MDI parent appear, step up to Int07, and hide at the end. SampleAmount and MaxAmount should show the status text with the counts, and FileNa should show the file name. Cancelling mid-run should hide the bar and restore the default cursor on that same window. Starting the conversion branch should leave AppState.IsLoaded false.